Selecting a lend/borrow document that has already been red-word reversed doesn't block the red-word action. The grid stores `redword` as "1" or "2", not "True", so the existing guard never fires. Already-reversed documents should be rejected with the existing error message.

The handler takes `Form.grid.SelectedRowData` and returns if nothing is selected. It then refuses to continue when `data["redword"].ToString() == "True"`. The existing comment notes that `doModify` and the code just after this check treat redword as "1"/"2" and as an integer. So the value is never the string "True", the check is always false, and a reversed document can be reversed again. That is the bug.

I'll make this guard match `doModify`: treat the row as already reversed when the string is "1" or "2", and keep the same error message. I prefer that to parsing an int here because it mirrors the sibling check exactly. Values other than "1" or "2" (for example "0") still pass, which matches `doModify`'s reading. If `redword` is null, `ToString()` would throw, but that was already true before this change. Tests should cover rows with redword "1" and "2" being rejected, and a non-reversed row proceeding to the dialog.